Three cheat behaviours are broken or missing. First, if I load a world with remembered cheats and go back to the title before they are switched back on, the pending restore is not reliably held for the next world; it should only happen after the new world has had its usual settling time. Second, the run-speed multiplier is lost when a new world creates a fresh player, and "Turn all cheats off" leaves the speed changed. Third, "Endless stones" does nothing useful: a stone that is thrown or used is never given back. Tests should pin all three down.

Today `Refill` returns at once when the hand is empty (`c._heldCount <= 0`). Otherwise it only tops the count up to `Logs.HandMax`. For logs and planks that works. A stone's hand is full at one, though, so there is never a shortfall to fill while holding it. Once the stone leaves the hand the count is zero, so the early return means nothing is ever refilled. Run speed has a similar gap. `Speed.Set` records the player's own `_runSpeed` and multiplies it, but only when something calls it, so a new world's `FpCharacter` keeps the default until the slider is touched. `Cheats.AllOff` only switches cheats off and never puts the multiplier back. On leaving a world the menu calls `Cheats.ForgetAll` but leaves the pending restore time alone, so a restore scheduled in the old world can fire too early in the next one.

For stones, I don't want to lift a stone whenever the hand is empty. That would fill a hand that never held one. So I keep track of which controller held a stone on the previous tick. If that same controller is now empty, I lift stone 640 back through the game's own `Lift`, which keeps the held model and the inventory consistent. Writing `_heldCount` directly would not do that. Toggling the cheat clears the tracked controller, so switching it on with an empty hand does nothing, and a stale controller from an earlier world won't match. For speed, a per-frame `Speed.Update` that reapplies the stored multiplier when the player pointer changes fixes new worlds cheaply. `AllOff` should also reset speed to 1. For the restore, clearing `_reapplyAt` on leaving the world is enough.

Edge cases: a log held while "stones" ticks must not turn into a stone. A stone dropped with L must stay on the ground while a new one appears in the hand. With the cheat off, removing the held stone has to leave the hand empty.

The tests pin these down. Holding an emptied stone with only logs on stays at zero. With stones on, after L the hand holds (640, 1) and the ground list contains a Stone. An inventory removal is replaced too, and turning stones off stops the refill. For speed, the slider at 0.25 gives 8.1, which carries into a freshly loaded world, and all-off brings it back to 5.4. For the restore, leaving after 2 s keeps fly off on the title. In the next world it is still off at 3.5 s and on a second later.